If the Kiblast button is released while a character is invulnerable, lacks control, or is destroyed, the ki-blast "pressed" latch never clears. Firing afterward then misbehaves. Every player animator should reset it on release, whatever state the character is in.

Right now the Kiblast release check sits inside the guard `control && !destroyed && invuneravel == 0`. If the player lets go of Kiblast while that guard is false, for example during a hit's invulnerability, `pressed` stays true. GetButtonUp fires only on the frame of release, so the event is lost for good. The next attempt to fire probably sees a stale latch. The Dash release check has the same shape, but I'm leaving it alone. Its comments tie `dashtimer = -0.1f` to FixedUpdate's teardown, and changing that is a separate question.

The fix is to move the Kiblast release check ahead of the guard, so it runs every Update. Resetting a latch on release has no side effects I can see, so running it outside the guard should be harmless. The same pattern repeats in the other animators (Goku, Freeza, Piccolo, Broly, Jiren and others), and each needs the same move. Broly and Goku keep it inside their `destroyed` check, and that needs a look. A test should hold Kiblast, make the character invulnerable, release, restore control, and confirm `pressed` is false.